On the admin top-up page, searching for an unknown Telegram ID after a successful search keeps the previous member on screen, so an admin could add funds to the wrong person. Failures on this page, and on the other admin pages, are silently swallowed. A failed lookup should show no member, and errors should be reported to the admin.

Right now the search method in AdminTopUp sends the typed ID to admin/SearchUserByTelegramId and sets _user only when the response succeeds. A failed lookup therefore leaves the last member in place, and the existing comment admits that the panel can show someone other than the typed ID. The two catch blocks are empty, so exceptions disappear without any feedback. I'm clearing _user before the request goes out. That way a non-success response or an exception leaves the panel empty, which is simpler than resetting it in every failure branch. In both catch blocks I'm adding a Snackbar error, "Something went wrong". This probably relies on an ISnackbar injection and a MudBlazor import in the file, and I still need to check that.

I'm applying the same reporting to PayoutRequests, UsersWithBalances and the bots page. The bots page uses its localizer key. In these pages I'm also injecting ISnackbar and updating comments that used to say errors are swallowed. The test searches Bob, then 9999, waits for that request, and asserts that neither "Bob" nor "Add funds" appears.